When submitting a leave-in-lieu application with attachments, a failure while reading the attachment stream escapes the submit flow. The screen can stay in its loading state with no error reported. Attachment-reading failures should be handled like any other submission failure.

Today the submit method sets IsBusy to true and pushes ResourceClient Loading through SubmitActions. It then awaits GetStream on the first entry of FileItems before entering the try block. If that await throws, because the image source cannot be opened or read, the exception bypasses whatever the catch does. The catch probably reports an error through SubmitActions and clears the busy state, but that still needs a look. The user is left with a spinner and no message.

The simplest fix is to move the attachment block, unchanged, to the top of the existing try, so it shares the repository call's error handling. I prefer that to adding a separate try/catch, which would duplicate the error reporting. The condition FileItems.Count > 1, which sends only the first file, looks questionable. It needs a separate look and is out of scope here. A test should make GetStream throw and assert that the error path runs and the busy state is reset, and that SubmitLeaveLieuApplication is never called.